Whether the Japanese or the default voice line plays is decided by a flag named `PlayerLostGems`. That name says nothing about voice language, so the spell, death, team-attack and dialogue voice code is confusing to read. The Lucid Vision spell should pick its voice clip from a clearly named Japanese-voice setting, the same way every other voiced spot does.

At present, when any actor casts Lucid Vision, the skill plays "spell_charge01". Then, for a non-enemy actor, depending on whether `GeneralDataManager.Instance.Version` is Princess or Legate, it plays either the "_JP" or the plain lucidvision clip. The choice is gated on `GeneralDataManager.PlayerLostGems`. Judging by its use, that static seems to work purely as the Japanese-voice toggle, yet its name hints at gameplay state. Anyone reading the code would guess wrong about what drives the branch. I'll give the voice-language condition its own name, `GeneralDataManager.IsJapaneseVoice`, and point every voice branch at it. I'd rather do that than add a comment beside each use, because the same check is repeated in many skills, in BattleManager's death and team-attack lines, and in DialoguePopup.

The branch structure and the clip names stay exactly as they are. Only the condition gets renamed. Other uses of the old flag elsewhere in the project probably need to move to the new name too, so I still need to look at where `PlayerLostGems` is declared, set or saved, to keep the setting's value the same. A test should pin down that with the Japanese setting on, the "_JP" clip plays for both Princess and Legate, and with it off, the default clip plays.